The battle spriteset code is hard to read and maintain. The field that drives the shared walking-frame cycle, and the matching static on the battle character sprite, have an opaque name that says nothing about their purpose. The animation-starting overloads take a string parameter called just "p". Several casts are redundant. I want these given descriptive names and the noise removed, so the next person changing pointer animation or battle animations can follow the code. Behaviour must stay exactly the same: frame timing, pointer motion and animation lookup must not change.

In `update`, a float `t` advances by 0.05 each call and wraps modulo 4. It is turned into a frame index with `(int)t - 2 * ((int)t / 3)`, which maps 0, 1, 2, 3 to 0, 1, 2, 1: the usual back-and-forth walking cycle. That index is stored in the public field `T_030`, copied into the static `Sprite_BattleCharacter.T_030`, and used for the two-frame pointer as `pointer.src_rect.Y = T_030 * 32`. In the battle character sprite, the same static sets the source X of non-full-size characters. Nothing in the name `T_030` tells a reader any of this. I'm renaming it `walk_pattern` on both sides, because that is what the value is: the walk frame shared by every battle sprite.

The battle sprite's static has to be renamed at the same time as the spriteset field, otherwise the assignment in `update` won't compile. Both fields are public, so I still need to search the whole project for other readers of `T_030` before I'm sure the rename is complete. The compiler will catch any I miss, but only if those files are part of the build.

The five `battler_do_animation` overloads all take `string p`, which is only ever used as a key into `Animations.DefAanimation`. I'm renaming it `animation_name` everywhere, and updating the Japanese header comment that documents the parameter. One overload calls `TrimEnd(' ')` on the name before the lookup and the others don't. I'm keeping that difference exactly as it is. Making them consistent would be a behaviour change, and that is outside this cleanup. Callers pass the argument by position, so renaming the parameter shouldn't affect them. A quick search for named-argument uses of `p:` is still worth doing.

Then the casts. `Math.Min(v.Length(), 20f)` already resolves to the float overload, so the `(float)` in front of it does nothing. `(float)(.05)` becomes `0.05f`, which is the same constant. The `(Game_Battler)` cast on `(Globals.scene as Scene_Battle).active_battler` can go if `active_battler` is already typed as `Game_Battler` or a subtype. I believe it is, and the build will confirm it. None of these edits changes the values that get computed. I'm deliberately leaving the odd `* 1f` on the pointer vector and the `parames` spelling alone, to keep this step small.

The same kind of tidy-up is going on nearby in the same pass: meaningless local names in the minimap and plane drawing become descriptive ones, and pointless nullable wraps and casts are dropped. Keeping this file consistent with those makes sense.

A test should pin down that after successive `update` calls, `walk_pattern` follows the sequence 0, 1, 2, 1 with a frame boundary every 20 ticks, and that the sprite's static value matches it. For the two-frame pointer, `src_rect.Y` should equal `walk_pattern * 32`. Pointer movement should still step at most 20 pixels toward its target while the remaining distance is over 2. Each `battler_do_animation` overload should still look up the same key as before, including the trailing-space trimming in the overload that takes an icon index.